The angle type still carries several cryptic aliases (anaz, anbb, anbc, anbd, anbf). Each one only forwards to a properly named method such as IsSet, Normalize, NormalizeSigned, ToDms or FromDegrees. Call sites across the validation rules, geometry parser, polar point task and station adjustment use these opaque names, which makes the angle logic hard to read and review. The code should say what it means, and the aliases should go away.

In the validation rules, the angle-at-intersection and widest-angle checks test bearings with anaz and wrap differences with anbb before folding values above π into 0..π. The signed-angle check uses anbc. These names give no hint of their meaning. On the angle type they are plain one-line forwarders: anaz returns IsSet(), anbb returns Normalize(this), anbc returns NormalizeSigned(), anbd wraps ToDms and anbf wraps FromDegrees. So I can call the named members directly and behaviour cannot change. The range stays [0, 2π) for Normalize and (-π, π] for NormalizeSigned. The folding checks against 3.141592653589793, the early returns when a bearing is not set, and the `!largest.IsSet() ||` seeding of the maximum all keep their exact meaning.

There are already other readable aliases, Normalized() and SignedValue(), and I could switch to those. I prefer the underlying members, though, because they are what those aliases call anyway, and this avoids swapping one wrapper for another. Deleting the cryptic members from the angle type makes the compiler find every remaining caller. The parser, the polar point task and the station adjustment, which also still names anbb in a comment, all need the same rename, and other files probably do too. Before that, I still need to check whether anything calls anbd or anbf. No test of values is needed, since nothing changes. A clean build after the members are deleted, plus the existing validation and adjustment tests passing unchanged, is the check that matters.